In the mecha editor, left-clicking a bone of a loaded design does nothing. The bone's inspector should open, the same way it does when a bone is selected some other way. A click on empty space should open nothing, and picking should raise no errors. Without this, users can't pick bones directly in the scene while they edit armor.

At present, SelectBone is the only place that builds the mecha's armor model. It creates the MechaArmorModel under the editor scene and calls Setup when the armor changed or when the requested bone is missing. UpdateAfterBrushes is empty, so nothing keeps the model current with the appearance being edited. The mouse ray therefore has no bone geometry to hit until something has already selected a bone. Once the select-voxel brush asks for the hovered bone id, it will find nothing unless the model is set up ahead of time.

I'm moving the setup into its own method. UpdateAfterBrushes calls it each frame whenever mechaAppearance is non-null, and SelectBone still calls it first. To decide when to rebuild, I'll compare the number of boneModels with customArmor.nodes.Count instead of calling GetBone(boneId), because the per-frame path has no bone id to check, and the count also catches bones that were added or deleted. After setup, the editor's mechaArmor takes the custom armor's transform so that the editor and the model share one space. Setup itself now gives each bone a box collider built from its position, its scale and its x, y and z sizes, which makes it hittable. The test should load a saved design with one bone in front of the camera. A click off to the side should not show "Bone 3", a click at the centre should open that bone's inspector, and the error count should not change.